The per-sport game test suites each carry their own clock tests: one counts up and stops at the end of the match, the other counts down and stops at zero. These checks don't belong in the game-rule suites. The suites should cover only each game's own rules.

The league test class has ClockCountsUpAndStopsAtTheEndOfTheMatch. It sets the time to 10, starts it, ticks once and expects 11. Then it sets 80 * 60 - 1, ticks, and expects 80 * 60 with Running false. Finally ResetTime brings the clock back to 0. The other game's suite has ClockRunsDownAndStopsAtZero, which starts at 1, ticks and expects 0 with the clock stopped. Both tests drive Clock.Tick directly through the game object. That ties rule tests to clock internals and repeats the same start, tick and stop pattern in each sport's suite.

I am deleting these two tests and leaving the rule tests around them alone, such as the set-tackle decrement and DownsAndCountsStayInBounds. I prefer this to rewriting them in place, because I don't want the game suites asserting on the clock at all. The catch is coverage. Counting up, counting down, stopping at the bound and resetting should still be pinned down somewhere. I need to check whether a dedicated clock test already does that, and add one if it doesn't, including the exact stop at the boundary.